The annotation manager only works with specific concrete classes. It takes elements of one base class, checks for sources and adornment providers by their class, exposes the current info as one class, and itself derives from a language-service base class. Anything that wants to supply annotations or over-line adornments has to inherit from those classes. We want the manager, and the cache that reads from it, to work against contracts instead, so any type that fulfils the right contract can be registered. We also want the manager to fit in as an editable item alongside the other such items.

Right now `AnnotationManager` derives from `LanguageServiceBase`. `Register` takes an `AnnotatedElement` and stores an `AnnotationEntry` for it in `_entries` under a lock. If the element is an `AnnotationSource`, it wires a stored `AnnotationsChangedHandler`. If it is an `AdornmentProvider`, it wires an `OverLineAnnotationsChanged` handler that it does not store. `Unregister` detaches only the stored handler. `CurrentInfo` holds an `AnnotationInfo` and raises `AnnotationsChanged` on every assignment. `AnnotationCache` makes the same class-based checks with `as AnnotationSource` and `is AdornmentProvider`. Because every check is against a concrete class, a provider cannot take part unless it sits in that class hierarchy.

I'll retype everything against interfaces. Elements become `IAnnotationChangeNotifier`, which is also the key of `_entries` and `AnnotationEntry.Element`. The source and provider checks become `IAnnotationSource` and `IOverLineAnnotationProvider`. The current value becomes `IRegionListProvider`. The manager implements `IEditableItem` instead of deriving from `LanguageServiceBase`. I'm also renaming the public surface so it matches the new shape: `Register`/`Unregister` become `Attach`/`Detach`, `CurrentInfo` becomes `Current`, and `AnnotationsChanged` becomes `CurrentChanged`. That last rename also stops the manager's event from sharing a name with the source's event. A lighter option would be to keep the base class and only loosen the parameter types. But then the manager would still carry a dependency it does not need, and it still would not be usable as an editable item.

For `IEditableItem` the manager needs an `IsDirty`. The manager has no real edit state of its own, so I'll tie it to `AnnotatesFunctionSizes`, which reads the service settings. I still need to check what `IEditableItem` requires beyond that. Anything `LanguageServiceBase` used to provide that other code relies on also needs a look before I remove the base class.

Behaviour should otherwise stay the same. The lock around `_entries` stays, as do the `TriggerRefresh` path through `ServiceHost.PostToUIThread` and the shared static `_refreshTarget`. The event still fires on every assignment, even when the value has not changed. Two existing gaps carry over untouched: the over-line handler cannot be detached, and re-registering leaves the earlier handlers attached. Both are worth fixing separately and not folded into a type change.

Every caller of the old names has to be updated. So does every class that used to inherit from `AnnotatedElement`, `AnnotationSource` or `AdornmentProvider`, which now needs to implement the matching interfaces. In `AnnotationCache` I'm changing the casts in the record gathering, the Processed-mode fallback, the has-provider check and the over-line collection loop. Tests should cover a few things. A type that only implements the interfaces, with no base class, can be attached and has its `GetAllAnnotationsForSourceFile` results collected. `Detach` removes the source's `AnnotationsChanged` handler. `CurrentChanged` fires on each set of `Current`. `IsDirty` tracks the `AnnotateFunctionSizes` setting. The cache still reports a provider present when an `IOverLineAnnotationProvider` is attached, and still creates an empty `AdornmentSet` for a Processed provider that returns no records.